The fourth customize preset does not respond to its gamma, level, brightness and contrast sliders the way presets one to three do. Instead it is treated as the eye-rest blend, so choosing it shows the wrong screen colours. All four customize presets should compute their ramp from those four values, and the eye-rest slider should keep its blend toward the eye-care curve.

In ScenaMax.CalculateRamp the value type == 3 means two things. It is the index of the fourth customize preset, and it is also the eye-rest row. When type is 3 the method starts from a fresh RAMP and treats the incoming ramp as the eye-care curve. It then blends each channel from straight toward that curve by the gamma argument, taken as a percentage. So when the customize path passes 3 for preset four, it gets that blend, not the gamma, level, brightness and contrast computation. I could renumber the eye-rest row, but the caller says its row index 3 must match the row written above, and EyeRestOptionValues[3] is indexed that way. A separate boolean, eyeCare, defaulting to false, keeps every existing customize call the same. Only the eye-rest caller has to pass eyeCare: true. Type then goes back to meaning only the preset.

The eye-rest caller uses named arguments, so the order of apply and eyeCare cannot get swapped. I also need to check whether any other caller uses type 3 expecting the blend. The test should compare preset four with preset one on the same user values: neutral, and each slider moved on its own. The ramps should be equal, which shows that the type no longer picks the blend. The existing helper can take an optional type for this.